Forms should keep working when a signature field gives no height, when an "in" check is made against an empty list, or when a "val" expression falls back to a field that was cleared. The expected results are a default signature height of 100, false for membership in an empty list, and a null copied value. These inputs currently need regression coverage so they cannot break rendering or evaluation.

This only adds a test. The form has a page p1 with a signature field that has no height, a text field "note", a boolean whose value is ["in","$p1.note",[]], and a text field whose value is ["val",false,"$p1.note"]. I set note to "x" and then to null, so evaluation runs both with a value and after the value is cleared. Then I check that SignatureField.Height is 100f, that the boolean evaluates to false, and that the copied field is null.

I am inferring from the operator names that "val" with false returns the fallback argument, here the cleared note, so null. That needs a look in the evaluator. The same goes for whether the default height of 100 actually lives in the signature parsing. If any of these currently throw or return something else, the engine must be fixed so the test holds. I reuse the existing Start, Form, Set and Field helpers and write no new fixtures.